This class has naming problems that make it hard to read and search. The two association methods are misspelled ("Reasociate"). The RightToLeft parent-walk loop uses a variable named `Thread`, which reads like the threading type. `SetRegistryValue` calls its parameters `valueName` and `valueValue`, but the first is a subkey path and the second is the default value written there. The empty catch blocks declare exception variables that are never used, so the build gives warnings. I want clear, correctly spelled names, a quieter build, and every caller updated, with no change in behaviour.

The RightToLeft lookup starts from `oControl.RightToLeft`. The loop then climbs `Parent` for as long as the value is `Inherit` and the current control is not null. The loop variable is called `Thread`, and a reader could easily take that for `System.Threading.Thread`. I'm renaming it to `control` and keeping the condition and the iterator exactly as they are: same order of assignment, same null check, same stopping point at the first explicit Yes or No. This is meant as a readability fix only, so the loop's behaviour must not move at all.

The association methods `ReasociateApps` and `ReasociateAppsInHKCU` become `ReassociateApps` and `ReassociateAppsInHKCU`. The summary that refers to the first method by name needs the same correction. Both methods are `internal`, so the callers are somewhere else in the project. I still need to find each call site and update it, probably in the startup or settings code. The compiler will flag any call I miss. I'd rather rename than add correctly spelled wrappers next to the misspelled names, because keeping both spellings would only keep the confusion going.

In `SetRegistryValue`, the first parameter goes to `OpenSubKey` and `CreateSubKey`, so it is a subkey path and not a value name. The value is written with `SetValue(null, ...)`, which is the key's default value. Renaming the parameters to `subKeyPath` and `value` makes the call sites read the way they actually behave. The catch clauses for `ObjectDisposedException`, `SecurityException`, `ArgumentException`, `IOException` and `UnauthorizedAccessException` each declare an `e` that nothing uses. Dropping the variable removes the unused-variable warnings, and each block still catches the same type and still swallows it. The summary already says failures are silent, and I am not changing that here.

Since none of this should change behaviour, the main check is that the whole solution builds with the new method names and that those warnings are gone. If a test touches the RightToLeft helper, it should pin down that a child set to Inherit under a parent set to Yes resolves to Yes, and that a child set explicitly to No stops the walk right away. For the registry methods, a test would need to confirm the same keys under ClassesRoot get the same default values as before. That requires registry access, so it is probably better as a manual or integration check than a unit test.